The processing tests carry helper code that nothing uses. The period-run helper returns a form that callers ignore, and a decimal-conversion helper for scalar queries sits unused. Trim these helpers so the test file only says what it actually relies on, and document what the period helper does.

RunPeriod opens a hidden form through the given menu item. It fills TbxBEGIN_DATE and TbxEND_DATE, then checks that the confirmation prompt and the Done message were said. It asserts that BtnSave ends up disabled and closes the form, and finally returns the closed form. Returning a closed form is not much use. The callers in this file probably discard it, since they only need the assertions to run. Num wraps Convert.ToDecimal around Scalar and probably has no remaining callers. I should search the project to confirm both points before removing anything.

I am making RunPeriod a Sub rather than keeping the Function and ignoring its result. That makes the intent plain and stops anyone from touching the disposed form. I am also adding a summary saying it runs PEP05/06/09 for the period, confirmed, and leaves the button disabled. If some caller does use the return value or Num, it fails to compile, so the build itself acts as the check. The tests' behaviour is unchanged.